The wheel and item panel logic is hard to read because many private fields have names that don't say what they hold. `blinkTime` counts blink cycles rather than measuring time. `stopFactor2` is the factor that speeds the wheel up. `k` is the sector count at which the wheel settles. `start` means the slowdown is active. `isStoppedSpin2` is a stop caused by a second item. `tempPlusMoney` and `temp_value` are the pending payout and its per-tick step. The comments have to explain each name. I want clear names throughout so the spin and payout code can be maintained, with behaviour left exactly as it is.

The panel runs a small state machine with three parts. The first part is the count-up of a credit reward: `tempPlusMoney` drains in steps of `temp_value` into `PlusMoney` and `MainProfit`, and `Reset` runs when it reaches zero. The second part is the spin. `spinLoop` shrinks by `stopFactor2` each tick until top speed. After a stop request it grows by `stopFactor` once `start` is set. The wheel settles when `spinCount == k` and `spinLoop >= 245`. The third part is the result blink, which repeats while `blinkTime < 7`. The logic is sound, but nearly every name in it is misleading or says nothing, and the comments carry the whole meaning.

The names mislead in specific ways. `blinkTime` is incremented once per completed frame cycle, so it is a count. `stopFactor2` is 0.7, applied during the acceleration phase, so it speeds the wheel up and has nothing to do with stopping. `k` is both the target sector count and part of the exponent for `stopFactor`. `start` marks that slowing has begun at a full-turn boundary. `isStoppedSpin2` is set only when a second item arrives while a multiplier is held. My renames are `cntBlink`, `speedUpFactor`, `stopSpinCount`, `isSlowing`, `isStoppedBySecondItem`, `pendingPlusMoney` and `step`. Each one states what the value is, so the surrounding comments read naturally.

I'm keeping this a pure rename and not restructuring the state machine into an enum or separate phases. A rename is easy to review and cannot change timing, while a restructure would need its own verification. The one small simplification is in the `stopFactor` calculation, where I fold the temporary `x` into the `Math.Pow` call. `stopSpinCount + 100.0` promotes the int to double exactly as `Convert.ToDouble(k) + 100.0` did, so the result is identical.

I have to watch the boundaries. Public members such as `isStoppedSpin`, `isPressedStop`, `PlusMoney`, `IsSpinMode` and `HasSecondItem` keep their names, so nothing outside this class needs to change because of these renames. Every use of each renamed field is inside this class and has to move together: the field declaration, its reset in `Reset`, the spin logic, the payout branch, and the draw code that checks `cntBlink == 0` and `cntBlink >= 1`. Comments and the summary doc that mention `k`, `isStoppedSpin2` or `tempPlusMoney` need updating too, or they will point at names that no longer exist. `hayOtroItem` and `hasOtherItem` look redundant, but untangling them changes behaviour, so I'm leaving them for a separate change.

A neighbouring panel has the same problem, with `isRotatiing` misspelled and several `timeSinceLastFrameN` counters. I'll give those descriptive names in the same pass so the project reads consistently. That work is independent of this file.

A test should pin the observable behaviour, since there is no new feature to test. With Multi 3 and a 5-credit bonus, the pending payout should be 15. The count-up step should come from the starting amount, for example 0.01 for 8 credits. The final step should clamp so the pending amount lands exactly on zero and triggers `Reset`. A skip should flush the remainder. On the spin side, the test should check that the wheel settles only when `spinCount` equals the configured stop count with `spinLoop` at least 245, and that exactly seven blink cycles clear `Multi` and `IsSpinMode`.